This file is full of casts that do nothing. Pointer reads and writes of config bytes wrap an expression that is already a byte pointer in a second byte-pointer cast. A hex-string parser casts values to int when they are only passed to or compared against int. A mode-to-byte mapper casts small integer literals to byte. This noise makes the offset-based field access harder to read and review. Please remove the redundant casts so each access reads plainly, with no change in behaviour, in stored bytes or in the XML written out.

The file reads and writes single bytes inside native structures by offset, and every such access has the form *(byte*)((byte*)ptr + n). The inner cast already turns the pointer into a byte pointer, and adding n to a byte pointer still gives a byte pointer. The outer (byte*) therefore changes nothing. It repeats in the mandown, accessory, custom menu, hazard, self-check, VR mode, event log and video setting code, both where XML values are stored into the structures and where bytes are read back out to build attributes. I want each of these to read as *((byte*)ptr + n): the offset stays visible and nothing else is in the way.

The hex parser has the same kind of noise. It passes (int)CStringGetAt(...) to isdigit and compares i against (int)CStringGetLength(...). Dropping these casts is only a no-op if the return types convert to int implicitly, so I still need to check what CStringGetAt and CStringGetLength return. A char or int return from CStringGetAt goes into isdigit's int parameter unchanged. If CStringGetLength returns int, the comparison is the same. If it returns an unsigned or wider type, C# widens both sides instead of narrowing, which only matters for lengths that cannot occur here. If either one returns something that does not convert implicitly, the compiler will say so, and I will keep that cast. The arithmetic on the digit value does not change.

The output-mode mapper returns (byte)1 through (byte)4, but its fallback path already returns a bare 0. The method therefore already relies on constant literals converting implicitly to its return type, and since the mapper exists to produce a byte, that type is byte. Small literals in range convert without a cast, so the bare numbers give the same values.

Other tidy-ups suggest themselves nearby. I could wrap the offset access in a helper, or turn the repeated a == 1 ? "ON" : "OFF" pattern into a function. I am not doing that here. A helper would spread the change into every call site and make the review about semantics rather than syntax. Keeping this to cast removal means every edited line compiles to the same thing. The comments about attribute order versus offset order, StringToByte throwing OverflowException for values above 255, and "ON" being written only for a byte of exactly 1 all stay accurate, because none of that logic changes.

Edge cases are mostly about not changing meaning by accident. The offsets must stay exactly as they are: +7, +9 and +8 for sensitivity, warningTime and inactivityTime; +5, +6 and +7 for use_case, accessory_mode and beacon; +25 for the custom menu; +4 through +12 for the event log; and 24 and 25 for the body and dash camera triggers. With the parentheses kept around the pointer addition, the dereference still applies to the sum and not to the pointer alone. No other file needs to change, because no signature or type changes.

A test should pin down the round trip. Loading a config with known values for each of these attributes, writing it back, and comparing the XML should give identical output before and after. The hex parser should still turn strings such as lowercase hex digits into the same numbers. The mode mapper should still return 1 to 4 for the four named modes and 0 for anything else. Since the intent is a pure cleanup, the main check is that the build is clean and that these existing behaviours match exactly.